The stock reports under the Kf menu (Kf0301 to Kf0308) have no tests that drive them the way a user does. A user opens the entrance, fills in the condition dialog that pops up, ticks a warehouse and reads the grid. A wrong balance, a broken link from a ledger row back to its bill, or a price column that ignores the account settings would go unnoticed. The forms suite should open each report from the menu on a warehouse with known, fixed bills and check the figures. It should also check that the detail ledger and stock card open the source bill, and that the price and rebate columns hide when the account parameters say they should.

The form tests open windows by clicking entrances in the main window's menu and work on their own warehouses, F1 to F4, FB, FS and FC. `Open<T>` walks the menu with `Cast<ToolStripMenuItem>()` at every level. That only works if every item is a menu item. The report menus probably contain separators, so I need `OfType` there. The `Row` helper only accepts a `GridInput`. The reports show their data in `gridQuery1`, so I will widen `Row` to take a plain `C1FlexGrid` and reuse it for both kinds of grid.

For the figures to be predictable, the reports need a warehouse that no other test touches. I will add FR in the static constructor. Its data is an other receipt of 10 KM1 for 20 on 2026-02-03 and a sale of 4 on 2026-02-05, and both bills get checked. That leaves 6 worth 12 at a unit cost of 2, with 8 going out. Every expected row follows from those two bills. I keep the other-receipt ID in a field so the bill test can look up its number. I also set `OperationUserCode` to "Admin" before anything opens, because the reports probably depend on the operator.

Clicking a report entrance brings up its condition dialog by itself. So `Report` runs the open inside `Ui.Run` and fills the dialog in the handler. Conditions arrive as "Name=Value" pairs. Check boxes need `Checked` set instead of `Text`, so they are treated separately. The warehouse list is a control called "Grid", and the new condition forms for the outgoing, ledger and daily reports carry it the same way as the daily fund report. Not every dialog has that list, so a missing grid is skipped rather than failing. The grid fills after the dialog closes, so I pump messages until it has rows beyond the fixed ones, giving up after 20 seconds instead of hanging.

`Figures` turns each row into one space-joined string. Decimals are formatted as "0.##" so that 2.00 reads as "2", and empty cells become empty strings. Because of that, a total row with no price reads "合计 4  8". The stock card's opening row reads "   0", blanks followed by a zero balance. Both of these are pinned on purpose. One theory case per report covers Kf0301 to Kf0308. The period cases share a month-2 2026 range and the daily cases share the February date range.

The ledger opens its bill from the Browse button, and the stock card opens it on a double-click. `OnDoubleClick` is protected, so the test calls it through reflection on `gridQuery1`. Both tests select the row whose `BillCode` is "1040". The temporary bill that opens should show the receipt's `InOutCode` followed by "KM1 10 2 20".

For the column test, I set `Gy_PriceView`, `Gy_InReProfit` and `Gy_OutReProfit` to '0'. `StaticVariable` caches the account information in a private static field, `accInformation`, which has to be cleared before the reports open. Then `InPrice` and `EndMoney` on Kf0302 and the two rebate columns on Kf0303 should be hidden, while `EndQuantity` and `InMoney` stay visible as controls. The saved values are written back and the cache is cleared again in a `finally` block, so the other tests are not affected. While I am here, I will also add a `System.Data` using to tidy the existing `DataRow` cast.